Opening an HDF5 file through HDFIO quietly creates an empty file whenever the path does not exist. That is the wrong behaviour when the file is only meant to be read or updated. A mistyped or missing results path then produces a blank HDF5 file on disk, and the real failure shows up later and somewhere less obvious. Opening a missing file should fail straight away with a clear "file not found" error and leave nothing behind. Code that really does write a new file should still be able to create it on purpose.

Right now HDFIO's constructor goes through OpenOrCreate. If File.Exists is true it opens the file read-write; otherwise it calls H5F.create with ACC_EXCL. Every caller therefore gets creation whether it wants it or not, and readers can't tell a missing file from an empty one. I want creation to be opt-in. I'll add a create parameter that defaults to false. When it is false and the file is missing, OpenOrCreate throws FileNotFoundException naming the file. Because the check runs before any HDF5 call, no file is left on disk. I'm choosing a defaulted parameter over a separate factory method because all existing call sites keep compiling, and the default is now the strict behaviour that readers need.

The flip side is that every place that builds a new file must now pass true. In this Mohid writer that covers the grid creation, the two SWMM-results exports that pair HDFIO with SwmmBinaryResults, and the three Nodes writers. All of them start by creating groups in what is probably a fresh file, so each one becomes new HDFIO(fileName, true). The same applies to the test helpers that build temporary HDF5 files. Other callers in the project still need a look to decide whether they read or create. Any that rely on implicit creation would start throwing.

A test should pin down that new HDFIO on a nonexistent temp path throws FileNotFoundException and that the path still doesn't exist afterwards. The existing round-trip test should keep passing with create set to true.